The unit editor's validation code in BuildingUnitsWindow is very hard to read and maintain. The nested helper classes, their fields and the delegates they cache carry short, meaningless names, and the checks are full of redundant casts and throwaway local aliases. Anyone changing a rule, such as the duplicate-number check, the accessory-label rule or the left-to-right numbering order, has to work out what each name means first. I want the helpers and their members to have descriptive names and the clutter removed, with every validation rule, message and check order left exactly as it is.

Today the unit dialog's checks live in a nested class called ml. It reaches the window through egn, which is only a property returning window, and caches its ranking delegate in ego. The stateless predicates sit in a class lw with a singleton dxj, cached delegates eaj, eak, eal and eam, and methods edy, edz, eea and eeb. The ranked unit is the generic aq<BuildingUnitRecord, int, int>. The party editor state is ms, and in the same partial window the party removal, holder correction and lease editor helpers (mg, mx, my, pl) have the same kind of names. Nothing here is broken. The problem is only that a reader cannot tell what anything is for without tracing it.

I rename each of these after its role. ml becomes UnitEditorChecks, and I drop the egn alias so the code uses window directly. ego becomes toNumberedUnit. lw becomes StatelessUnitChecks, with Instance, isTickedFilter, fromGroundUpFilter, floorKey and positionKey, and the methods become IsTicked, IsFromGroundUp, FloorOf and PositionOf. The triple becomes NumberedUnit, which is used through Unit, Floor and Number just as before. ms becomes PartyEditorState. In ValidateUnitDialog, the local b becomes scope. The aliases x and asd only pointed at the same object, so I assign through scope. I also drop the (Selector), (ToggleButton) and (object) casts. SelectedItem and IsChecked resolve to the same members on the combo boxes and check boxes, so the casts add nothing.

I considered folding the lazily cached static delegates into plain lambdas or method groups. That would be shorter, but it changes allocation behaviour and how the code is laid out, and this pass is meant to be a pure rename. So I keep the `field ?? (field = new Func<...>(...))` pattern and only rename its parts. For the same reason I leave the single-letter locals such as c, d, l, m, p, q, r and s alone. Renaming them is a possible follow-up, but it is not needed to make the helper types readable.

The edge cases are all about keeping semantics intact. The `out scope.selectedParentId` argument must still write into the field, because IsSelectedParent reads it afterwards. The null-versus-int parsing for entrance and floor must stay identical, since the duplicate and same-floor helpers compare null entrances as equal. The guided common-part check still compares SelectedItem to null, and without the object cast that is still a reference comparison. The ranking still has to filter floors at zero or above before ordering by floor and then by position.

Everything else that touches these names has to move in step. That includes the other partial file that declares the fields of UnitEditorChecks and StatelessUnitChecks, the UnitValidationScope.dialog field type, and the PrecedesPosition and FollowsPosition signatures on the position scope. The holder correction code needs session.window and IsCorrectedUnit, plus the round's renamed predicates. The lease editor state machine's state, window and context fields also change. NumberedUnit has to exist with Unit, Floor and Number before anything compiles. I need to check whether it is a named type or an alias over the old generic, and then search for leftover uses of the old names.

A test should pin down behaviour rather than names. It should drive the dialog validation through each failure in order and assert the exact message and that args.Cancel is set. It should cover a duplicate number in the same entrance, including two units with no entrance. It should cover an accessory label that does not derive from its parent's number, a locked share on a non-special part, and a position that skips a slot. It should also cover a number that falls outside the neighbours found by PrecedesPosition and FollowsPosition. A passing valid unit should leave args.Cancel false.